The controller's generated partial class fails to build because several of its protected view-element fields, such as the auction settings table and rows, are declared in more than one part of the class. Each field should be declared exactly once so the project compiles again.

ProcedureEditControllerGenerated is a partial class spread over several files. This part declares _tblAuctionSettingsTable, _trAuctionSettingsRow, _trRoundsRow and the extension-method label, cells and radio-group fields. Other parts of the same class declare some of these names too. C# rejects a member name that is declared twice across partial parts, so the class does not build. I don't want to rename anything, because generated and hand-written code refer to these fields by name. The fix is to keep one declaration per field and delete the copies. In this part I drop the block from _tblAuctionSettingsTable through _trRoundsRow and leave the rounds-row cell, fieldset and table fields alone.

The other parts are cleaned up along the same lines, and their unused using directives go as well. I still need to check that every field I delete here, especially _lblExtensionMethodLabel, _rdbgExtensionMethodField and the two extension-method cells, is either declared in exactly one other part or no longer referenced. Otherwise the duplicate error just turns into a missing-member error. The main test is that the project builds cleanly. A quick check that the auction settings section of the edit view still renders would show the field wiring is intact.